The playback tests check end-of-song behaviour twice. One test does nothing but start two songs and wait for the first to finish, and it costs real waiting time on every run. The pause-and-seek test already waits for that same transition but only checks which song comes next. I want the suite to cover the automatic advance once, inside the longer scenario, and to check it fully there. It should confirm that the server announces the next song, names the right song, and reports that playback is running.

Right now EndOfSongStartsTheNext builds a client with two songs through WithTwoSongs(s, 2, ...), sends TPP_REPRODUKCIJA_START and blocks on s.NextStatus() until the first song ends. It then asserts that the status carries TPP_REPRODUKCIJA_SLEDECA, the second song's id and SR_REPRODUKOVANJE. PauseAndSeekKeepTheRestOfTheSong already reaches that same moment. After the pause, the 3500 ms sleep, the restart and the TPP_REPRODUKCIJA_SINHRO check, it waits on s.NextStatus() for the advance to song b, but it only compares idPesme. So the first test mostly pays for a second real-time wait on behaviour the second test already drives, and its stronger assertions are the only thing it adds.

I'll fold the two into one test, EndOfSongStartsTheNextAfterPauseAndSeekKeepTheRest. At the point where the pause/seek test currently checks only the id, I'll capture the status in a local StatusServera and assert all three fields: komanda, idPesme and stanje. This also means the end-of-song assertions run after a pause and resume rather than on a clean start, which is the more demanding case. If the remaining time were lost across the pause, that status would arrive late or carry the wrong song.

The local st now gets declared earlier, so the later seek step, which sends PromenaReprodukcije(3, TPP_REPRODUKCIJA_SKOK, ...), has to reassign it instead of declaring it again. Everything after that stays as it is: the seek still checks pozicija 3 and then expects TPP_REPRODUKCIJA_SLEDECA on the next status. The combined test should pin down that the first unsolicited status after the sync is exactly the advance to b, with playback running.